The six-gun color picker in the UI type editor library leaks GDI resources. Each time it paints its color grids, and each time the editor is closed, drawing resources are left for the finalizer, so repeated use slowly uses up handles. Also, the 256-color grid starts with a wider left margin than top margin, so it looks shifted right. The editor should free what it uses and draw the grid with even margins.

The three routines that paint the color palettes (the 256-cell grid, the triangle view and the black-and-white panel) each get a `graphics` object. It is probably created from `sixGunImage` or `sixGunImageBW` via Graphics.FromImage. They draw into it and then set the panel's BackgroundImage, but never dispose it. The brushes are already disposed inside the loops, so the Graphics is the leak there. In the Dispose path, the code unhooks the panel event handlers but never releases the two bitmaps. A panel does not normally dispose its BackgroundImage, so those bitmaps wait for finalization too. I'll dispose each `graphics` once drawing is done, just before setting BackgroundImage. The bitmap stays valid after that, so the panels still show it. In Dispose, I'll release `sixGunImage` and `sixGunImageBW` after unhooking the handlers. Each gets a null check, because a picker that never painted may never have made them. A `using` block would also work, but an explicit call at the end matches how the brushes are handled in the same methods.

Separately, in Initialize256RectCells the starting column offset `myCol` is 12 while `myRow` is 5. I'll set `myCol` to 5 so the grid's left and top margins match. Hit-testing probably reads the same `rect256` list, so it should follow the new layout on its own, but that still needs a check. I also need to check whether any paint routine makes a new bitmap on each call, because then the old one would still leak. A test should open and close the editor many times and confirm the GDI handle count stays flat, and confirm the first 256-grid cell's left edge is at x = 5.